The selection form, and other forms that build their pages the same way, give Hotel.css to English users instead of Hebrew users. Hebrew users therefore get a numbered Hotel_<iLang>.css sheet and a page styled for another language. Hebrew should get Hotel.css, and every other language should get its own numbered sheet.

Right now the form loads SelectionForm.htm, rewrites the Css and Images paths, and replaces "Default.css". It uses Hotel.css when Token.eLang equals eLang_t.Esh and Hotel_ plus Token.iLang plus ".css" otherwise. The comments in the sibling forms say "English uses Hotel.css", but Hotel.css is the base sheet and is probably laid out for Hebrew, which reads right to left. The cause is simply the wrong enum value in the comparison. I only need to switch it to eLang_t.Heb. Adding a lookup table or a separate per-language mapping would be more than this needs, because every other language already follows the Hotel_<iLang>.css pattern.

The same ternary appears in many forms, so I change them all together and fix their comments. The cash register form sets RightToLeft to No only for Esh, so it gets the same treatment: anything that is not Heb should be left to right. I still need to confirm that a Hotel_<iLang>.css file exists for English's iLang, because English stops falling back to Hotel.css. A test should check that Heb renders with Hotel.css and that English and another language each render with their own Hotel_<iLang>.css.